The board rack on the party bus in the garage gets shorter every time the bus refreshes. It should stand at its built height scaled by the share of unlocked boards, for example 3 of 5 gives 0.6, however often the bus is refreshed.

Right now the refresh multiplies `lan.localScale.y` by `unlockedCount / 5f`, and that y value is the one the last refresh already scaled. Each repeated refresh therefore compounds the factor. With three boards unlocked the rack goes from 2 to 1.2 to 0.72 and keeps shrinking. With none unlocked it drops to zero and stays stuck there even after a board is unlocked. The fix is to scale from a fixed reference height, not the live one. I'll store it in a `lanHeight` field and capture it the first time it is still zero.

Using zero as the "not captured" marker has a catch. If the rack's own y scale is zero, the capture just tries again next time, which is harmless. The multiplier keeps the same meaning, and its comment now names the built height instead of the current one. A test should open the garage with three boards unlocked and a rack of y scale 2. It should trigger the refresh twice, through the paint tab clicks, and assert the y scale is 1.2, not 0.72.